GetCustomActions in the LargeEnterprise module should be gated by the "ShowCustomActions" policy in the "CustomActions" category. Today the method is not tied to that specific policy. When the policy is disabled, callers should get a clear disabled message and a false result, with no actions returned.

Today GetCustomActions carries a PolicyValidation attribute built only with an ErrorSeverity.NormalWarning argument, and the file imports PostSharp.Aspects. The attribute names no policy category or policy, so nothing ties this entry point to the ShowCustomActions setting. I want it to declare Category "CustomActions" and Policy "ShowCustomActions". Because the aspect is not woven in, the declaration alone enforces nothing. So I'm putting an explicit check at the top of the try block. It calls ValidationHelper.UserHasAccess with the states Enabled and Undefined, which means an unset policy still allows access.

When access is denied, the method sets outputJson to a JObject whose "Message" is PolicyValidation.MESSAGE_DISABLED and returns false before Manager.Create runs. The PostSharp using goes away, and related files probably drop unused imports too. Tests should cover three cases: Enabled and Undefined both reach the manager, and Disabled returns false with only the disabled message in the JSON.